The pointer handling in AppgenSymbols and the neighbouring GEN wrappers is noisy. It casts through void* on the way in. It also builds a temporary IntPtr from the raw pointer just to compare it with IntPtr.Zero, and it writes nulls as (InternalSymbol*)0. The pointer code should read as plain, idiomatic unsafe C#, so it is easier to maintain. Behaviour must not change.

Today the AppgenSymbols constructor turns the incoming IntPtr into an InternalSymbol* by casting through void*. AddRef, SubRef and Dispose(bool) each wrap win32 in a new IntPtr, store it in an nint, compare it with IntPtr.Zero, and then assign (InternalSymbol*)0. The same pattern sits in each of the three. C# allows a direct explicit conversion from IntPtr to a typed pointer, and typed pointers compare directly with null. So the intermediate cast and the temporary nint add nothing. I will cast straight to InternalSymbol*, test win32 != null, and assign null. This keeps the same checks and assignments rather than restructuring AddRef and SubRef, even though they only clear the pointer. Changing what they do is out of scope for a tidy-up.

ServiceDialog's constructor has the same void* detour, so it gets the same treatment. The enumerator's posUfo assignment casts the result of LongToUfo(0) to Ufo*. If that call already returns Ufo*, the cast is redundant, but that return type still needs a check before I drop it. Tests should pin down the unchanged behaviour. Constructing from IntPtr.Zero and from a real pointer should work as before. Dispose(true) should still leave win32 null, and calling it twice should do no harm.